The ribbon command code refers to the single-line-diagram library's types by the short prefix `SingleLineDiagram.` (for example `TerminalSynchronizer`, `TopologyBuilder`, `SldComponentTracer`, `TraceParam`, `Utils`). Inside the `JaldeMex.EAP.Plugin` namespaces, that prefix no longer points at the library. The plugin also has a namespace called `SingleLineDiagram`, and the compiler finds that one instead. The ribbon handlers that build topology, trace streams, export, edit and propagate project parameters need to bind to the library types again. The project should then build, and those commands should behave exactly as before.

In this ribbon handler the topology step creates a `SingleLineDiagram.TerminalSynchronizer` and a `SingleLineDiagram.TopologyBuilder` and stores the result in `ribbon.Topology`. The trace step casts the selected component to `SingleLineDiagram.Model.Composites.SldComponentTracer` and calls `TraceStream` with a `Both` `TraceParam`. It then writes "lev=…,col=…" into each component's "Name" attribute through `SingleLineDiagram.Utils.Instance.Dwg.UpdateAttribute`. Every one of these names is only partly qualified.

C# resolves a partly qualified name from the innermost namespace outward. The enclosing namespace here is `JaldeMex.EAP.Plugin.Ribbon`, so the search reaches `JaldeMex.EAP.Plugin` before `JaldeMex.EAP`. The plugin has its own namespace at that level, `JaldeMex.EAP.Plugin.SingleLineDiagram`, which holds `Graphics` among other things. So `SingleLineDiagram.` binds to the plugin namespace, and the library types are probably not found there, which breaks the build. The same applies to the `using SingleLineDiagram.Model.Composites;` directive that sits inside a namespace block in the edit code. A using directive placed inside a namespace is resolved relative to that namespace too.

I could add a using alias, or write `global::SingleLineDiagram`. But `global::` is wrong, because the library lives under `JaldeMex.EAP`, not at the root. An alias would add a new name for readers to learn in every file. Writing out `JaldeMex.EAP.SingleLineDiagram.` in full is long, but it is unambiguous and does not depend on where the file's namespace sits. It also matches how `JaldeMex.EAP.Plugin.SingleLineDiagram.Graphics.Rectangle` is already spelled out in the edit code. I apply the same qualification everywhere the bare prefix appears. That covers this handler, the edit ribbon (using directive, `Utils.Instance.Dwg` calls, synchronizer and builder), the export ribbon (`SLDComponent`, `SLDSocketLoad`, `SLDCable`, the tracer and upstream trace), the component erase path, and the project ribbon's `SLDProjectParameterPropogator` cast. Other files probably need the same sweep.

This is a name-binding fix only, so behaviour must not change. The direct cast to `SldComponentTracer` still throws `InvalidCastException` for other components, and `AttributeId.Value` still throws when a component has no attribute id. The first check is a clean build with no ambiguous or missing-type errors. Beyond that, a test should run the trace command on a small drawing and confirm each traced component's "Name" attribute receives the same level and column text as before. Running the topology build and the upstream-trace export should also still pick the same template.